The WPF screens need to read general settings (such as companies and configuration values) from the local general database. Today that database can only be reached by running raw SQL text through the value-returning helpers. Two things are wanted. One is a way to run a parameterized query there and get back a whole result table. The other is a way to read a configuration value that returns a sensible default when the setting is missing.

The data class already has DatoTablas, which takes an InstruccionSQL string and branches on this.Aplicacion == "WPF". The new WPF model code runs queries that join empresas and usuarios filtered by user and company code. It needs the full rows with user input passed as parameters, not spliced into the SQL text. So I am adding RegistroConsultado. It takes a prepared SqlCommand, attaches it to a connection on the LocalDB Selvenix instance (the same mdf path the WPF side uses), and fills a DataTable through a SqlDataAdapter. On any exception it returns null and sets Error, prefixed with "Registro Consultado: ". Callers that only check Error before touching the table still get a non-null table when no error occurred. The adapter opens and closes the connection itself, and the using block disposes it.

On top of that I am adding DatoConfiguracion. It queries Valor from configuraciones by Dato, with a null Campo sent as DBNull. It returns ValorPredeterminado when the query fails or finds no row. This lets screens read a setting with a default and no null checks. Tests should cover these cases: the default when the row is missing; the stored value when it exists; and a null table with Error filled when the connection fails.